BaseWindow misbehaves when an app has more than one window. Resize handling in one window interferes with another, because the drag and resize state is shared across all instances. Every window also posts a stray WM_SIZE when a plain move ends, even though no resize happened. On top of that, a closed window can never be garbage-collected, because its window-procedure delegate stays referenced for the life of the process. Each window should track its own resizing, only replay a size after an actual resize, and be collectable once closed.

Right now the class allocates a Normal GCHandle on wndProcDelegate and never frees it, and the comment says so outright. That handle keeps the delegate alive, and the delegate holds a reference to the instance through WndProc, so every window that has ever opened stays reachable. My plan is to keep the handle in a local and free it from a Closed handler. The delegate then needs to live only as long as the window, which is what I want. The hook itself goes through a separate HwndSourceHook and not through the pinned delegate, so freeing the handle when the window closes shouldn't affect it.

The resize fields inResizing, lastWParam and lastLParam are static, while resizeSequenceCount and forcedResizing next to them are already per-instance. That mismatch is the real bug. A drag in one window changes inResizing for every other window, and the stored WM_SIZE parameters can come from a different window. Making those three fields instance fields removes the cross-talk.

On WM_EXITSIZEMOVE the code always posts WM_SIZE with lastWParam and lastLParam. After a plain move, that replays whatever was stored last, or zeros if nothing was. I want to treat a zero lastLParam as meaning "no WM_SIZE was swallowed during this drag". I post only when it is non-zero, and I reset lastLParam to zero after posting so the next move starts clean. An lParam of zero would mean a 0x0 client size, and I doubt that ever shows up mid-drag. Tests should check four things. Two windows being resized should keep independent state. A move-only drag should post no WM_SIZE. A resize drag should post exactly one. A closed window should be collectable, which I can check with a WeakReference after a forced GC.